There are two places that each spell out their own check for whether a selected table file already sits in the working directory. One is the code that moves a table back after processing, and the other is the code that copies it in. Both compare full paths case-insensitively. The check should exist once, so the two places cannot drift apart and treat the same file differently.

Right now both the cleanup branch earlier in the file and the routine that copies the table into the working directory compute the same thing. They call Path.GetFullPath on file.SafeFileName and on file.FileName and compare the results with StringComparison.OrdinalIgnoreCase. When the two paths match, the table is its own copy. In that case the copy is skipped, and the delete-and-move step that would otherwise destroy the file is skipped too. If one of these expressions were edited and the other was not, the copy and the restore would disagree, and that could lose the user's file.

I'll pull the comparison into a private static helper, InWorkingDirectory, that takes the OpenFileDialog, and call it from both places with the same negation as today. Behaviour stays identical, including the case-insensitive match. That makes it a pure extraction. A test should pin down that a dialog whose FileName already resolves to the working-directory copy, even with different letter casing, is reported as in place. A file picked from elsewhere should not be.